OverlayWindow has leftover redundant locals that make the code harder to read. The boss-cast prediction copies a value into a second variable for no reason, and nearby methods have similar leftovers. I want these cleaned up so the logic reads directly, with no change in behaviour.

The upcoming-cast projection computes `observed`, the latest observed offset in seconds for the skill's code, or -1 when none exists. It then copies that into `observedValue`, which adds nothing, before passing null or the value to `FightInsights.NextCastAt`. I will pass `observed` straight into the ternary. The comment about null meaning that only the configured first-cast time and interval are used stays accurate. The `>= 0` test stays exactly the same, so an offset of zero still counts as observed and only the -1 sentinel becomes null.

The same tidy-up covers other parts of OverlayWindow. `Register` returns its condition directly instead of going through `ok`. The constant `hidden = false` flag and the unused `today` local are dropped from the visibility logic. Each visibility expression keeps its remaining conditions in the same order. A test should confirm that upcoming casts within the 0–45 second window are listed the same as before, both with and without observed casts.